The dialog button scripts wire up their press and release handlers in a noisy way. Each subscription wraps the listener in an explicit System.Action<GameObject> delegate and leaves trailing whitespace behind, and one call qualifies its method with this. while the others do not. The subscriptions in PauseMenuButtons, and the matching ones in the other dialog scripts, should read cleanly and consistently. Behaviour must not change.

In Start, PauseMenuButtons subscribes MainMenuClickListener, restartClickListener and resumeClickListener to each DialogButton's TouchDown_Click_Event. It subscribes the matching Up listeners to TouchUp_Click_Event. Each subscription is guarded by a null check on the button. Every handler is wrapped in `new System.Action<GameObject>(...)`, and the first also uses `this.`. C# method group conversion produces the same delegate, so I can subscribe the method names directly. The null guards and the `GameObject.Find("btnClickSound")` lookup stay as they are.

The listeners take a System.Object sender. Subscribing them by method group still depends on the events being Action<GameObject> and on contravariance from GameObject to object, which is exactly what the explicit constructors relied on. I should still confirm the events' declared type on DialogButton.

I apply the same tidy-up to GameoverMenuButtons and GamewinMenuButtons. ObjectiveDialogButtons is also in scope. There the OK button is wired to handlers misleadingly named restartClickListener and restartUpClickListener, so I rename them to OK-based names. They are private, so the rename is local to that class. No test is needed beyond checking that presses on each dialog button still fire their handlers once.